The gradient background method in the WPF preview UI is hard to read because its local variables have cryptic names: `bgb`, `rarput` and `offput`. A reader has to work out what each one holds. The names should say what the values mean: the brush, the total width and the running offset. Behaviour must not change, so the gradient stops and colours stay exactly as they are.

`CreateBackgroundBrush` builds a `LinearGradientBrush` with four stops. First it computes a total width from `ActiveSize.Width`, twice `ShowWidth` and twice `FadeWidth`. It then walks an offset forward and divides it by that total each time, so every stop falls between 0 and 1. The stops go transparent, then `BackgroundColor` after the first fade, `BackgroundColor` again after the active and show widths, and transparent at the end. The comment above already explains this in terms of "offset" and "total width", but the code calls them `offput` and `rarput`. It is unclear what those names are meant to suggest, and they don't match the explanation. `bgb` is equally opaque.

I'm only renaming locals: `brush`, `totalWidth` and `offset`. I'm not restructuring, for example by computing each stop directly from the properties. Keeping the cumulative-offset style keeps the existing comment accurate, and it keeps the arithmetic visibly identical, so the order of additions and the divisions don't change. These are method-local variables, so no other code needs updating. A division by zero when all the widths are zero is possible both before and after, and is out of scope here. A test would fix the four stop offsets and colours for a known set of widths, so any slip in the rename would show up.